A packing context holds the services for one packing run, but it cannot turn a value into packed text or read packed text back into a typed value. Callers need to do both during a run, using the kit's serializer.

Today `PackingContext` only keeps a dictionary of service stacks keyed by type, where the last pushed service of a type wins. It has no way to produce or consume packed text. Any caller that needs text has to find a serializer on its own, outside the run's context. I want the context to carry the serializer for the run and offer two operations. One packs a value to a string. The other reads a `TextReader` and unpacks it into a `T`.

I could push an `ISerializer` onto the existing service stacks and look it up on each call. That would make it optional, though, and it could be shadowed by a later push. Instead I take it as a constructor argument. That makes a serializer part of creating a context.

The cost is that every place that builds a context with no arguments now has to supply a serializer. Those call sites probably still need a look. The reader stays owned by the caller, so I don't dispose it.

A test should round-trip a value by packing it and then unpacking the text through a `StringReader`. It should also check that the serializer given to the constructor is the one used.